The UI that builds the IP address table already has each NetworkInterface in hand. Yet to list that adapter's IPv4 addresses and masks it must pass a key string. The network helper then enumerates every adapter on the machine again and matches them by key. The caller should be able to pass the adapter itself and get its IPv4 subnet list directly, with no repeated enumeration.

Today GetIPv4SubnetList(string key) calls GetNICList, filters every interface whose GetNICKey equals the key, and collects each matching interface's InterNetwork unicast addresses with their IPv4Mask. The UI loop in HAClientUi already iterates nicList and computes the key per adapter. So for every adapter it re-enumerates all interfaces just to find the one it already holds. I'll add an overload that takes a NetworkInterface and does the address collection. The string version becomes a thin wrapper: find the NIC by key, or return an empty IPSubnetList if the list fails or nothing matches.

One behavioural difference: the old loop used Where, so if two interfaces shared a key their addresses were merged. Find returns only the first match. Keys are probably unique, but I should confirm GetNICKey guarantees that. The UI caller switches to passing adapter and still keeps key for the row Tag. Tests should pin down an empty result for an unknown key and identical output from both overloads for the same adapter.